The test scene that the game-logic tests build puts the vertical run of rooms, from room 3 onward, above the start room, with positive y. The real level descends from there. Because of this, the tests agree with the room-exit direction check even though that check contradicts its own comment ("si es -, es superior"). A mirrored layout can hide mistakes like this. I want the test scene to descend the way the game does, so exits, respawn points and falling platforms are checked against the correct geometry.

The scene builder places rooms from the `Centros` table. From room 3 (index 3) on, the centres climb in steps of 10 up to y = 70. The falling platforms for rooms 13 and 14, and `PlataformaPrueba`, sit 2 units below the y = 60 centre, at y = 58. In `LevelLimitManager`, the vertical-exit test answers "Arriba" when the room centre's y minus the player's y is greater than 0. That means the player is below the centre, which is the opposite of what the comment says. The upward test layout is consistent with this inverted check, so the tests never catch it.

I'll negate the y of every centre, so the run goes 0, -10, … -70 with the same x values. Each platform keeps its 2-unit offset below its room centre, which puts them at y = -62. I'm flipping the coordinates rather than adjusting the check's expectations in the tests, because the comment already states the intended meaning. Once the scene descends, I flip the comparison to `< 0` so it matches that comment. Everything that hard-codes positions has to follow. The `IrAlNivel10` route in the test base needs negated y values. Assertions on camera, respawn and player positions, and the "fell below 58" checks, become -60, -62, -72 and so on.

Building a fresh scene also exposes gaps. `ActualGround` is null until the first landing, so leaving the floor or dying before ever touching ground needs null guards in `PersonajeController`. Stopping follow mode right after a return also needs care. `Returning` should be cleared on that path. `AuxLerpSpeed` should stay the value saved at start instead of being overwritten with the follow speed; I still need to check that Start really saves it. The tests should pin these cases. Jumping right after construction must still give the expected upward velocity. Dying before any landing must not kill the player. Going back into room 10 after leaving follow mode must put the player at (66, -62), and the camera must settle near (72, -60).